This parser's capture pattern has no anchor at the end. The last field, captured lazily, can therefore stop early and come back empty or cut short. The final field should run through to the footer, when one is configured, or to the end of the text. That way the last value is read in full.

Right now GetCaptureRegex joins the field captures with FieldDelimiter, removes the trailing delimiter, and returns the pattern with no header and nothing after the last group. If the captures are lazy, as the last-field problem suggests, a lazy group at the very end of an unanchored pattern matches as little as it can. That is probably nothing, so the final value is lost. I plan to end the pattern with the footer and then an end-of-text anchor. The footer is wrapped as an optional non-capturing group, so text without a footer still matches. The non-capturing form also keeps the group numbering that the base parser reads in map order. I add the footer only when Footer is non-empty.

One thing to check: Footer goes into the pattern as raw regex, not escaped, and that matches how FieldDelimiter is handled elsewhere. Trailing whitespace after the footer, other than a single final newline that $ still allows, would now make the match fail, so callers may need to trim their input. Tests should cover a last field with and without the footer present, a Footer that is empty or null, and confirm the full last value is captured.